In the table scene the test harness builds, the betting buttons (check/call, raise/bet/all-in) hang under the owner's seat. The game itself keeps them in a separate betting button group, so screen paths and visibility in tests do not match the real layout. The buttons should sit in their own group. The table tests should then confirm that this group shows the right labels and amounts during the player's turn and is not on screen out of turn, when the reserve-betting toggles take over. Otherwise a button left showing out of turn goes unnoticed.

Today the table tests find the betting buttons under OwnerSeat. They tap "OwnerSeat/callBtn/btn" and "OwnerSeat/raiseBtn/btn" and read labels such as "OwnerSeat/raiseBtn/label" and "OwnerSeat/checkBtn/goldtxt". That works only because the scene setup parents those buttons under the owner seat object. In the game the buttons belong to a distinct group, which I will call bettingBtnGroup. Because of the wrong parent, tests cannot tell whether the group as a whole is hidden or shown at the right moments. They also pass against a hierarchy the game never has.

The cause is in the scene construction code, which probably builds the owner player's betting buttons straight under the seat object. I will create a bettingBtnGroup object there and parent callBtn, raiseBtn and checkBtn under it. I will wire it to whatever field the owner player uses to toggle the group, which I still need to look up. The raise slider stays where it is. The tests keep reading "OwnerSeat/raiseSlider/stepTxt1", so I am moving only the buttons and not the slider.

One option is to leave the hierarchy alone and only add visibility checks against the old paths. I don't want that. The test would then run against a tree the game lacks, and a check that OwnerSeat/raiseBtn is absent could pass or fail for reasons unrelated to the real group's active state. Moving the buttons into their own group gives one object whose active flag the game code switches. That is the thing worth testing.

The test updates are mechanical but must be complete. Each OwnerSeat/callBtn, OwnerSeat/raiseBtn and OwnerSeat/checkBtn path becomes bettingBtnGroup/... in the check test, the all-in test and the call/raise test. That includes the "is not interactable" message text the harness prints for the disabled call button. The labels stay as they are: Game.Bet, Game.Check, Game.Allin, Game.Call, Game.Raise. The "$400" gold text on the check button also stays. Only the path prefix changes. I should also search the other tests for any remaining OwnerSeat button paths.

The new behaviour to pin down is the out-of-turn case. After the owner bets the pot and the bots check around, the test already waits for reserveBettingMgr to be active with reservDieBtn interactable. At that point I will assert that the screen does not contain "bettingBtnGroup/raiseBtn". That catches a group left active after the turn ends, which is exactly the gap the old hierarchy hid. The reserve-fold path must still work: the existing asserts stay, that me.Folded becomes true and me.Timeouts stays 0 because the reserved action was sent when the turn came. They confirm that hiding the buttons does not disturb reserve betting.

One edge case is timing. I assert the absence only after the WaitFor on the reserve toggle succeeds, so the group has had its chance to hide by then. If the game hides the group a frame after showing reserve betting, I may need to fold the absence into the WaitFor condition instead. During the turn, Turn(game) already waits for the player's turn before the label asserts run. So the group should be active whenever those Contains checks read the screen.